The city list for customers shows the same city more than once when customers in that city are recorded under different provinces. This happens because the list is built from distinct province and city pairs rather than from cities alone. The city dropdown therefore offers duplicate options, which confuses users picking a city filter. Each non-empty city of non-deleted customers should appear exactly once, in both the city data list and the city dropdown, still sorted by city.

GetCustomersCityDataList selects distinct customers_province and customers_city from tbl_customers, filtered to IsDeleted='0' and a non-empty customers_city, and ordered by city. The distinct applies to the pair, so one city stored under two provinces yields two rows. GetCustomersCityDataSelect passes that table to MySQLHelper.ToOptions using customers_city for both value and text, so the duplicate rows become duplicate options. The province column is never used to build the select.

The fix I prefer is to drop customers_province from the query so that the distinct applies to the city alone. Grouping by city would be another route, but it gives the same result with more text, and province has no meaning once cities are merged. Getcustomers_ProvincesDataList stays as it is for anyone who needs the pairs. Other callers of GetCustomersCityDataList may read the province column or index it by position, so I still need to check them. In the existing test, the city column moves from index 1 to index 0, so that assertion has to change while the provinces check stays at index 1.

A new test should insert two customers that share one city but have different provinces. It should assert that filtering the data list on that city returns a single row. It should also count occurrences of "value='<city>'" in the dropdown, so that splitting the HTML gives exactly two pieces.